When a binding starts before its view model has raised the property, it gets nothing, or only the binding's default value. Data handed to a view model before its bindings start therefore never reaches the view, which shows stale or empty content. Each binding should receive the property's current value as soon as it registers.

Right now RegisterPropertyListener replays only the last raised value from _lastValues. If nothing has been raised, it falls back to defaultValue, and only when that is non-null. The game's view models take data through SetData, which writes backing fields without raising. A binding that starts afterwards never sees that value, so the "3 pts" label stays blank. I'd rather not make every SetData raise. Instead, when no value has been raised, the listener reads the current value through the PropertyInfo it already receives, if the property is readable. It then hands over that value, using the default only to replace a null. This covers every view model without touching them.

The tests need updates. PlayerCardViewModel should override SetData to assign _score silently, and the test should rely on Start delivering the value. Int bindings now also get 0 on registration, so the tween comparison test has to flip its setup. The text in the deferred test should probably still be null before the frame runs. A test should pin down all three of these.